Three gaps remain in the enum selector properties. The edit-mode selection list always offers ExampleEnum's members, whatever enum the property's backing type declares, so a property backed by the multi-enum selector over DayOfWeek shows the wrong choices. The multi-select checkbox control leaves hidden members out of the list entirely, so a stored hidden value cannot be shown and is dropped on the next save. The JSON converter cannot read back the text it writes. Each of these should work, and the tests should cover them.

Right now `EnumSelectionFactory.GetSelections` builds its options from `EnumHelper.GetEnumCollectionFromEnum<ExampleEnum>(true)`. ExampleEnum is hard-coded there, and the comment admits it. Any property backed by `PropertyEnumSelectorBase<T>` or `PropertyMultiEnumSelectorBase<T>` for some other T gets ExampleEnum's members. The factory is handed `ExtendedMetadata`, which carries the container type and the property name. I can find the property, read its `BackingTypeAttribute`, and walk the backing type's base chain until I reach the closed `PropertyEnumSelectorBase<>`. Its generic argument is the enum I need. If there is no container type, no property or no attribute, I keep ExampleEnum as the fallback so existing uses behave as before. Because the enum is only known at run time, I call the generic helper through `MakeGenericMethod` and iterate the result as dynamic. Making the factory generic per enum would not work, since the editor attributes name the factory type directly.

In the checkbox control, a hidden member's list item is disabled and given " (Hidden)", but it is then only added in the else branch. Hidden members never reach `_Checkboxes`. A stored value such as One therefore can't be ticked, and `ApplyEditChanges` writes back only the visible ticks, which silently drops One. The fix is to always add the item and keep it disabled and marked. Probably `ApplyEditChanges` already collects every selected item regardless of Enabled. The test's expected save of "One,Four,Five" relies on that, so I need to confirm it in that method.

`SelectedEnumStringConverter.ReadJson` ignores the reader and returns `existingValue.ToString()`. That throws when there is no existing value, and it returns a string where a collection is expected. I change it to return null for a JSON null token and otherwise pass the reader's string to the static `Parse` on the requested object type, which mirrors what WriteJson emits. This assumes every type the converter accepts has a public static `Parse(string)`. `SelectedEnumCollection<T>` does, and `CanConvert` should limit use to those types, but I should check that.

Edge cases: a backing type that derives indirectly from the multi selector needs the base-type walk, not just a direct generic check. A property whose backing type isn't an enum selector at all falls back to ExampleEnum rather than failing.

The tests should check several things. A model property backed by `PropertyMultiEnumSelectorBase<DayOfWeek>` should yield exactly `Enum.GetNames(typeof(DayOfWeek))` as values, in order. The multi-select control should list "One! (Hidden)" first and disabled, keep it ticked alongside Two and Five, and after unticking Two and ticking Four save "One,Four,Five". The converter should round-trip "Two,Four" through deserialization.